Each time the constellation tip window opens, its scroll grid keeps the message rows from earlier openings and adds the new ones after them. The grid should show only the current message's rows, numbered from 1, no matter how often the window is opened.

In OnOpen I look up the UIGrid and the template row labItem under the same grid. Then I clone the template once per entry in msg with PrefabManager.Instantiate into grid.transform. Nothing removes the earlier clones, so they pile up across openings. My fix is to clear the grid before the cloning loop. I walk the children from the last index down to 0 so removals don't shift the indices still to be visited. I skip the child that is txtItem itself, because it is the template and later clones depend on it.

I detach each old row with SetParent(null) before calling Destroy. Destroy is deferred to the end of the frame, so without detaching, the grid's reposition would probably still count the dying rows. A test should open the window twice with different messages and check that the grid holds the template plus exactly msg.Length rows. It should also check that the template still exists after the second opening.